In the layer browser, pressing on the active selections' root while the active selection is selected, then dragging onto the stored selections' root, crashes the window on the next move. A test already covers the left button. The same crash happens with the right button, which is not tested. Right-button presses and drags need to be safe too, and a test should confirm it for both buttons.

The existing J52 test presses the left button on the first root node by calling OnMouseDown through reflection. It then moves the left button onto the stored root while a handler on SelectionDragStart stands in for Mono's drag loop. It asserts that nothing is dragged. According to the test's description, the tree view keeps its own press pending and the drag starts. When the drag passes the pressed row, which takes no drop, the next move throws. Nothing in the code limits that path to the left button, so a right-button press probably reaches the same pending-press state. The fix in the browser code, which still needs a look, must handle both buttons and not only check for Left.

For the test, I'd rather parametrise the one I have than copy it. I'll turn the Fact into a Theory with InlineData for MouseButtons.Left and MouseButtons.Right. The button is passed to the MouseEventArgs in the press and to the move helper, so the steps stay the same and only the button changes. I'll also note in the summary comment that the crash happens with either button. The test should check that no drag payload is produced and that nothing throws, whichever button starts it.